The rate-and-lot stock report, like the missing-entry, balance-sheet, customer-query and vendor-query reports, still inherits from the old report base in the separate ReportBase assembly. It also reaches into BaseForms for UI helpers. These report forms should instead sit on the report base and helpers inside the Dravevo project, so the reports no longer need those older assemblies. Behaviour should stay the same: barcode printing, language captions and the printing of the lot table should work exactly as they do now.

frmRateAndLotStockRpt1 derives from ReportBase.frmReportBase. It calls BaseForms.UIGeneral in three places. Two of them are SetBarCodeTable calls: one on the single-row dataset, after AcceptChanges, before FrmPrintBarcode opens, and one on the whole dsReport.Tables[1] lot table, with dsReport.Tables[4] as the product summary. The third is SetLangCaptions(this), called after SetProdCatgTaxValues(false). The related report forms are moving to Dravevo.frmReportbaseNew and Dravevo.UIGeneral. This form has to move with them, or it keeps the old assembly references alive.

I'm changing the base class and re-pointing the UIGeneral calls to the Dravevo namespace and nothing else. I'm not rewriting the barcode logic. The lot-table path still prints every row rather than the filtered ones, and I'm leaving that as it is. The form overrides members such as PrintData(bool IsPreview). frmReportbaseNew needs to expose the same virtuals with matching signatures. It probably also needs whatever base fields and buttons the form touches, such as IsDotMatrix. I still need to check that, along with whether Dravevo.UIGeneral.SetBarCodeTable takes the same two DataTable arguments and fills in barcode columns the same way.

Other references to ReportBase or BaseForms in this file, such as resources or report classes, need the same treatment, and the designer file should be searched too. A test should open the report, check that the captions are localized, and print barcodes from both the single-row path and the full-lot path. It should confirm that FrmPrintBarcode receives a table with the same columns as before.